Code that places fight tips relative to the "FightDlg" command target relies on the target turning into a Transform without being asked. That conversion is becoming explicit-only, so these call sites will stop building. They need to keep building, with the same tip positions and draw order.

In this class there are two places that take `DlgMgr.GetCmdTarget("FightDlg")`, a `CmdTarget`, and assign it straight to a `Transform`. The first is the path that converts the rune's position into UI world space and calls `ShowOtherTurnTip`. The second computes `scrouce`. Both then read `position.z` and subtract 0.02 so the tip sits in front of the dialog. This only compiles while `CmdTarget` offers an implicit conversion to `Transform`. The same pattern is being changed in `ActionAnimation`, `GeneralActionDlg` and `SkillEffectMgr`, so that conversion is probably being made explicit.

I'll write `(Transform)target` at each site. `SkillAction` already uses `GetComponent<Transform>()`, but an explicit cast goes through the same operator the implicit one used, so the conversion path and the result stay as they are. If the target lookup can return null, the cast behaves however the operator handles null. That is no different from today, though it is worth a look. What to check: the project compiles, and the tip still lands 0.02 in front of FightDlg's z.